When the program starts, it creates a log file in the temp folder that the next start picks up and sends. This happens even when the start is cancelled before any project opens. Those runs leave behind empty or useless logs that get sent later. The log should only be created once a project is actually open.

Right now the startup code sets NoteEditEngine.NoteEditLog.LogFilePath to a timestamped "DalvoTro_10_" file in the temp path and opens an AutoFlush StreamWriter on it. This happens early, before the open time is saved and before the project is opened. If Project.OpenProject(args[0]) fails, the method returns, and the file is already on disk. GetLogFileAfterTime will probably find it on the next start and send a log with nothing useful in it. Any earlier bail-out path probably behaves the same way and still needs a look.

The simplest fix is to move the writer creation to just after the project-open block, next to where the power and logoff handlers are attached. That follows the same "only once a project is open" rule. Deleting the file on each return path would be more fragile. I should check that nothing between the old and new spots writes to NoteEditLog, because those writes would now happen with no writer set. A test should start with a failing project open and assert that no new DalvoTro_10_ file appears. A second test should open a project successfully and assert that the file does appear.